The drawing helpers are hard to read. Every place that wraps a DrawerTransactions method in a TransactionWrapper or TransactionVoidWrapper repeats a long explicit delegate cast. The vertex-label routine also sets up locals for the layer that are used only once. I want this cleaned up so the code is shorter and easier to maintain, with no change in what gets drawn or which layers get created.

Right now each call site builds its wrapper by casting the method group to the wrapper's nested ActionTransaction delegate type. For example, DrawerTransactions.DrawEntityTransaction is cast to TransactionWrapper<Entity, ObjectIdCollection>.ActionTransaction, and DrawPolylineVertices is cast to TransactionVoidWrapper<object>.ActionTransaction. The constructor parameter already has that delegate type, so C# converts the method group implicitly and the cast adds only noise. I plan to pass the method group directly. One risk needs a check: if a wrapper has more than one constructor that takes a delegate, dropping the cast could make the call ambiguous or pick the wrong overload. I need to confirm each wrapper has a single matching constructor before relying on the implicit conversion.

In the vertex-label method, layerName, layerColor and layer exist only to build an AutoCADLayer that is never used afterwards. The constructor probably creates or ensures the layer as a side effect, so I will keep the construction as a bare statement with "C-ANOT-CC-VERT" and App_Constants.LAYER_CC_TXT_COLOR inlined, and not remove it. The null check on pl and the arguments passed to Run stay the same. Nothing else depends on the removed locals. A test should still confirm three things: Entity returns the same ObjectIdCollection, the single-entity path returns the first id or default when nothing is drawn, and the vertex layer still exists after labelling.